In the campaign session get-by-id handler, some local names say something other than what the variables hold. The list loaded for the WhatsApp contact property is called propertyValuePhoneNumber. The list loaded for the Telegram property is called propertyValueMobile. A single attachment DTO is called attachedList. This is confusing, especially because a real phone-number property value is also loaded nearby. Anyone reading or changing how MobileSocialMedia entries are built can easily mix them up. The names should match the contents. Behaviour must stay exactly the same.

Right now the handler runs two list queries over CRMContactPropertyValues for the session's contact. One filters on EContactProperty.Whatsapp and the other on EContactProperty.Telegram. Their results sit in propertyValuePhoneNumber and propertyValueMobile. Each list is then looped over, and every value becomes its own MobileSocialMediaDto. Only a few lines later, phoneNumberPropertyValue holds the actual phone number, so it is two names away from a WhatsApp list called "PhoneNumber". The mismatch is plain when you read the filter in each query. The attachment loop has a similar problem: it builds one AttachFileRequestDto per document but names it attachedList, as if it were a collection.

The fix is to rename the variables after what they hold: whatsappPropertyValues, telegramPropertyValues and attachFile. I'm keeping the two queries separate, even though they could be folded into one query with a Contains filter. Merging them would change how the results are grouped. The comment also states that property 16 entries are added before property 17 entries, and two loops make that order obvious. A rename keeps query shape, ordering and DTO contents exactly as they are, which is all this task asks for. Other handlers are getting the same kind of tidy-up at the same time, for example campaigns becoming campaign in the campaign get-by-id handler and mdl becoming sessions in the Excel export, so this fits that effort.

The null-conditional calls on response.Data.AttachFile and response.Data.MobileSocialMedia stay as they are. If either collection is null, nothing is added, the same as before. The mapping inside each MobileSocialMediaDto is also untouched.

The variables are method-local, so nothing outside the method needs updating. Still, I'll check each loop and its use sites so no old name is left behind, and the compiler will catch any I miss. A test should confirm the current behaviour. For a contact with several WhatsApp and Telegram values, MobileSocialMedia should get one entry per value, with the WhatsApp entries first. Each session document should produce one AttachFile entry whose FileData is the base64 of FileScan.